The numeric input dialog for quantity, unit price, amount and discount duplicates the general key input dialog. It has its own designer layout, its own OK and Cancel handlers, its own Enter and Escape handling, and its own focus-on-show logic. The two dialogs can drift apart in look and behaviour. The numeric dialog should be the same window as the key input dialog, differing only in accepting nothing but numbers.

Today frmInputTxt is a partial BaseLib.BaseForm with its own InitializeComponent. It overrides FormShowed to select and focus txtSendKey, and it wires btnOK_Click, btnCancel_Click and txtSendKey_KeyDown, where Return triggers DoOK and Escape cancels. DoOK parses txtSendKey as a decimal, and on success clears lbMsg before calling base.DoOK. All of this mirrors what frmInputKey already has. I'll make frmInputTxt a plain class deriving from frmInputKey and keep only the DoOK override with the decimal check. Because the class is no longer partial, its designer file has to go.

The numeric check still writes to lbMsg, so in frmInputKey's designer I change lbMsg from private to protected. I drop the explicit lbMsg clear on success. The base DoOK probably clears it or closes the form, but that needs a look. I also need to confirm that frmInputKey's show and key handling select and focus the text the same way. A test should check that non-numeric input keeps the dialog open with focus on txtSendKey, that a valid decimal returns OK, and that Enter and Escape still behave as before.